The update-check code uses placeholder variable names that say nothing. In this file, the request address for the AP and firmware downloads is held in a variable called `www`. Rename these so each variable says what it holds, so the update logic is easier to read and maintain. Behavior must not change.

In both try blocks of this file, the code declares a string named `www`. It builds it by joining the liveupdate host prefix with either `MainPage.Define.HTTPAPFILEPATH` or `MainPage.Define.HTTPFWFILEPATH`. It passes it to `WebRequest.Create` and then sets a 20000 ms timeout. The name `www` hides the fact that the value is a full request URL. I'm renaming it to `url` in both blocks. Each variable is local to its own try block, so the rename cannot clash with anything else and cannot leak outside the block. The string concatenation, the timeout and the null check on the response all stay exactly as they are.

The same cleanup runs through the other update files. There, `buff1`/`buff2`, `firm2`/`firm4`, `zz` and `zzz` become `ServerVersion`/`LocalVersion`, `CalServerVer`/`CalLocalVer`, `ItemVersion` and `ForIndex`. I'm keeping it to a pure rename and not folding the two nearly identical request blocks into a helper, so the change stays trivially reviewable. A test only needs to confirm that the requested URL is unchanged, meaning the same host prefix plus the defined file path for each download type.